The mission control scripts use throwaway local and field names that say nothing about what the values hold: `abc` for the "Cube" object, `ship_exp`, `jazz`, `ga` and `gm` for the boss entry effect, and `cord`, `fil` and `temp1` for movement targets. Anyone reading these scripts has to work out each variable's meaning from context. The names should describe their contents, the same way in every mission, with no change in behaviour.

In this mission script, Start finds the object named "Cube", keeps it in a field called `abc`, and uses its parent's name to find the player ship. When the boss arrives, the Resources.Load("master_entry_effect") instance is held in `ship_exp` and scaled to 0.5. Neither name matches what it holds, and `ship_exp` wrongly suggests an explosion of the ship. I'll rename the field to `cube` and the local to `entry_effect`. The sibling mission controls (3, 10, 17, 27) use the same patterns under names like `jazz`, `ga`, `gm`, `cord`, `fil` and `temp1`, so I'll give them the same names, `target` and `target_save` for the move-ahead vectors. That way the scripts read alike.

This is a pure rename. I won't fix the fragile parent lookup or the null-cast risk here, because doing so would mix a behaviour change into a readability pass. I need to check that `abc` is private to each class and not touched by other scripts. It is declared without an access modifier, so it is probably private, unlike the public static flags. A test only needs to confirm the scenes still compile and play the same: the ship is found, the entry effect spawns at the same spot and scale, and the end-of-level movement is unchanged.